The packet-info transaction code has small readability problems. The insert path copies its SQL string into a redundant local before running it. The upload-status update compares its flag against bare literals 1 and 2, which hides what each value means. I want this tidied with behaviour unchanged.

Right now the insert path assigns strInsertValues to a local strSQLAddItems and passes that local to mDbOper.ExecuteUpdate. The local adds nothing, so I pass strInsertValues directly. In the status update, flag == 1 sets uploadInfo=1 and retryCount=0, and flag == 2 takes the retry branch. The comments explain those numbers, but the conditions themselves do not. I compare against named constants, COLUMN_UPLOADINFO and COLUMN_RETRYCOUNT, instead of the literals. Those constants must equal 1 and 2 exactly. If either differs, a caller's flag goes to the wrong branch or to none. I still need to confirm where they are declared and what values they hold.

This is the same kind of cleanup as collapsing DoCreateDbParameter to a direct return, with no change in behaviour. A flag other than 1 or 2 still updates nothing. The exception handling and logging around ExecuteUpdate stay as they are. A test should pin down that flag 1 marks the rows uploaded and resets retries, that flag 2 takes the retry branch, and that any other flag leaves the rows untouched.